The home-folder "clear" checkboxes are wired to change handlers named after a different checkbox: the TS home folder checkbox uses a "ClearHome" handler, and the other form's ClearHome checkbox uses a "ClearTSHome" handler. Each handler should be named for the checkbox it serves so nobody rewires the wrong one.

Today the _chkClearTSHomeFolder property setter attaches and detaches chkClearHome_CheckedChanged. That handler's body reacts to chkClearTSHomeFolder.Checked and enables or disables chkTSConnect and chkTSLocalPath. A comment in the setter warns that the names don't line up. In another form, the _chkClearHome setter uses chkClearTSHome_CheckedChanged, which is crossed the other way. The behaviour is correct. Only the names mislead.

I'll rename the handler methods rather than point each checkbox at a different existing handler. Rewiring would change which controls get toggled. Renaming keeps each body exactly as it is. The handler becomes chkClearTSHomeFolder_CheckedChanged here and chkClearHome_CheckedChanged in the other form. The += and -= pair in each setter must change together, and the warning comment can go. I still need to check that the two forms are separate classes, so the reused name chkClearHome_CheckedChanged can't collide, and that no other code refers to the old names. A test should toggle each checkbox and confirm the same dependent controls are enabled and disabled as before.